The report-data load and save routines wrap their StreamReader and StreamWriter in old-style using blocks, which adds an extra level of nesting inside each try. This is out of step with the modern style used elsewhere in the project, such as the tooltip font in the drawing code. I want these routines to read flat and consistent with the rest of the code. What loading returns, what saving writes and how errors are handled should stay exactly as they are today.

Today the load method opens reportData.xml under the application-data CounterInspector folder inside a using block. It deserializes a CReportData, closes the reader and returns the result. Any exception falls to a catch that returns a new CReportData in ReportByMonth mode. The save method writes to a file whose name is built from PCDate, serializes this, then flushes and closes. Its exceptions are swallowed. Both bodies sit inside a using block nested in a try, and that nesting is the only thing I want to remove.

I plan to switch each one to a using declaration. The scope that owns the declaration is the try block, so the stream is still disposed when the block exits, whether it exits by return or by exception, and before the catch runs. This matches the current timing. The explicit Close calls now come before Dispose, and calling both is harmless, so I leave them in. The project probably already compiles at a language level that accepts using declarations, since other code uses one, but the language version is worth a quick check. I am not changing which file save writes or which file load reads. The mismatch between them needs its own look, separate from this tidy-up. The inspector-parameters file and the PDF save dialog get the same flattening so the style matches across the project.

A test should round-trip a CReportData through save and load. It should confirm that a missing or corrupt file still yields the ReportByMonth default. It should also confirm that the file handle is released after loading, so the same path can be opened again at once.